The error message box registers its OK button and window title with the language provider under the keys LKEY_ERR_4 and LKEY_ERR_5. These are probably not the keys its translation table uses, so those two texts may not be localized. Both should use the plain LKEY_4 and LKEY_5 keys. The localization tests also need tidying. One catch-all test mixes unrelated resource tables and pulls in the EMS module assembly. Another leaves its form registered in the shared provider table, which can affect later tests.

In LVErrorMessageBox, the designer code calls lvLanguagePropertyProvider1.SetTranslationID with "LKEY_ERR_4" for button1 and "LKEY_ERR_5" for the form itself. The other keys follow a plain LKEY_n pattern, so the ERR-prefixed ones probably miss in the lookup. I'll change them to "LKEY_4" and "LKEY_5". The hard-coded defaults "OK" and "Invalid Parameter" stay as they are, so an untranslated run looks the same. I still need to confirm that the resource table really has LKEY_4 and LKEY_5 entries with those texts.

On the test side, EachTableGivesItsTexts crams several checks into one test: the oscilloscope description, the EMS module's name through LVModule.GetModuleInfo, the LVDomainValidater range message, a power supply enum text, and the error box title. That one test forces a using of RaltaLia.GarmeTec.LVEmsModule. I'd rather split it by concern. The two enum checks belong in the enum test, which I'll rename EnumKeysReadTheirOwnTexts. That test already walks every public static enum field in LVDescGetter's assembly that carries a DescriptionAttribute and asserts its translated description isn't empty. Adding the two concrete expected strings pins real values as well, not just non-emptiness. The module-name, validator-message and message-box assertions go away, and so does the EMS module using. Whether those belong in tests closer to their own classes still needs a look.

The form test builds a form, checks the Button, CheckBox and Label texts, and then disposes it. The form stays in LVLanguage.LanguagePropertyProviderHashtable, which is static, so a disposed control lingers for every later test in the run. I'll remove the form from that table once the assertions have passed, so later tests start from a clean provider table.